When an existing dishwasher rinse plan with extras switched on is opened from the autostart tab, the Options row on the plan's screen does not show which extras are on. It shows a raw dump of the plan's extras object, not the names the extras popup uses, such as "Short". A user reopening a plan cannot tell what was saved. The row should list the names of the extras that are on, separated by commas, and be empty when none are on. It should also be right when the appliance's extras load after the plan.

Today, when a saved rinse plan is shown, the fragment's code for the selected plan makes the options row visible and sets its value to `rinsePlan.Extras.ToString()`. That object holds boolean flags: Express, HotZone, Clean and Dry. Calling ToString on it produces no user-facing text. It is not the title the extras popup shows for each extra, so a plan saved with Short on never reads "Short" when reopened.

The titles users see live on the view model's `Extras` collection. Each item there carries an `ExtrasType` and a `Title`. So the fix is to map each flag that is on to its `G7000DishWasherExtrasType` value: Express to ExtraExpress, HotZone to ExtraHotZone, Clean to ExtraClean, Dry to ExtraDry. Then I pick the view model extras whose type is in that set and join their titles with ", ".

I could hardcode strings per flag, but that would duplicate the popup's naming and could drift from it. Reading the titles from `ViewModel.Extras` keeps both places in agreement. It needs the `G7000Dishwasher` view models namespace imported for the enum.

There is a timing problem. The appliance's extras are probably read separately from the plan, so `ViewModel.Extras` can be null or stale when `SelectedRinsePlan` changes. I guard the null with `?.` and fall back to an empty sequence, which gives an empty value. I also add a case for `nameof(ViewModel.Extras)` in the property-changed switch, next to "SelectedRinsePlan", so the values are set again once the extras arrive. With no extras on, or none matching, the join gives an empty string, which is what I want. The row still ends with `SetIsEditable(false)`, as before.

On the test side, `AddRinsePlan` needs a way to save a plan with an extra on. I add an optional `shortOn` flag, defaulting to false so other callers are unaffected. When it is set, the helper waits until the new plan's view model has exactly one extra. It then taps the `dishwasher_prog_options` row and captures the `G7000OptionsSelectionPopUp` from `ActivityHost.RunNext()`. Next it performs an item click on position 0 of the extras list in the popup's "G7000OptionsSelectionFragment", and waits until that single extra is selected. Finally it finishes the popup and lets the host return before tapping done. The wait on one extra relies on the test appliance offering only Short, which is probably how the fake is set up; that still needs a look.

The existing reopen test then calls the helper with `shortOn: true`. Its wait now also requires the options value to equal "Short", because the name can arrive after the plan loads. The asserted tuple gains the options value beside notifications, program and repetition. That pins down the real regression: a saved extra comes back under its popup name rather than as an object dump, even when the extras load late.